The ControlID form code spells out fully qualified names like System.Drawing.Color and System.Text.Encoding even where short names would do. This is noisy and inconsistent with the cleanup across the plugin manager. It should use simple type names without any change in behaviour.

In this file, the bitmap-building loop creates each grey pixel with System.Drawing.Color.FromArgb. It passes the same imageBuf byte for red, green and blue. setTemplate converts the template string to bytes with System.Text.Encoding.Default.GetBytes before handing it to HexEncoding.ByteArrayToString. Both work, but the full qualification is clutter. The other files touched in the same sweep drop the System. prefixes too: Exception, Array, Marshal, Convert, Thread. So I'm making this file match. The goal is readability only, and nothing should change at runtime.

The risk is name resolution. Shortening to Color and Encoding only compiles correctly if the file imports System.Drawing and System.Text, and if no other imported namespace also defines a Color or an Encoding. A WPF or SDK namespace could make Color ambiguous. I still need to check the using directives and add any that are missing. A successful build is the real test. The pixel values and the template hex string must come out exactly as before.